In the free-folio mode of FrmAlm06 (rdbLibre checked), the selected destination folios are read incorrectly. The last grid row is skipped, and the value comes from the wrong column, so the folio IN list is built wrong. The query should use every chosen folio's text.

When rdbLibre is checked, the loop builds FolioLibre by running i from 0 to dgvDestino.RowCount - 2. It quotes the trimmed value of column 0 for each row and doubles any embedded quotes. That bound drops the last row, which only makes sense if dgvDestino shows a new-row placeholder. It probably does not, because the sibling loops over dgvDestino in this form already go to RowCount - 1. The destination grid layout also appears to have moved: the other free-list and ordprod loops now read column 1 as the key, not column 0 or column 6. This loop has to read the same column so that every IN list matches.

The fix is to take the loop to RowCount - 1, read column 1, and keep the quoting and quote-doubling as they are. An empty grid still leaves FolioLibre as Nothing, the Substring that drops the trailing comma throws, and the Catch reports it. A test should cover a grid holding a single folio, the last row being included, and a folio that contains an apostrophe.